Node transforms in the scene graph come out wrong in some cases. Reading `Local` can return a stale matrix when the position, rotation or scale has just changed and no refresh has run yet. Setting `WorldPosition` or `WorldScale` on a child divides by the parent's local scale instead of its world scale, so results are wrong under deeper scaled hierarchies. `WorldPosition` also undoes the parent's rotation before its scale, and neither setter respects `InheritScale`. Setting a world value and reading it back should return the same value.

Today the `Local` getter returns `localMatrix` directly. That field is only rebuilt in the refresh path, next to `worldMatrix`, so any read after a change to `localTransform` sees old data until something else triggers the refresh. The fix is to have the getter call `EnsureTransformationUpdate()` before it returns. I also update the comment in the refresh path, because it currently describes the stale-read behaviour as expected.

The world setters convert into parent space wrongly. `WorldPosition` subtracts the parent's world position, applies the inverse of the parent's world orientation, and then divides by `parent.LocalScale`. The setter has to be the inverse of `RefreshMatrix`, so the steps have to undo that composition in reverse order: subtract the translation, divide by the parent's world scale, then apply the inverse rotation. Using `WorldScale` instead of `LocalScale` matters once the grandparents are scaled too. When `InheritScale` is false the child ignores the parent's scale when composing, so the setter should divide by one in that case. `WorldScale` gets the same treatment: it divides by `parent.WorldScale` only when `InheritScale` is set. I still need to confirm that `InheritScale` really gates scale composition in `RefreshMatrix` exactly this way. A zero scale component still yields infinity, and the comment keeps saying so.

Tests should set `WorldPosition` and `WorldScale` on a child under a scaled, rotated grandparent and parent, and check that reading back gives the same values. They should cover both `InheritScale` true and false. A further test should read `Local` right after changing `LocalPosition` and expect the new translation.